Saving a restaurant backup into the folder that holds the live data file can delete the live database. After the backup is written, older files matching the restaurant code are cleared out, and the file in use counts as one of them. The backup should leave the live file and its data in place.

When the chosen backup is written, the store lists every file in the target folder that matches the restaurant code followed by anything and ".db". It deletes each of them except the path just written. If the user picks the folder of the live data file, the store's own `_path` (for example a file starting with "TST01") matches that pattern. It is then deleted, or fails quietly with an IOException while it is locked, which is no better. I'll add a second skip for files that resolve to `_path`. I compare full paths without regard to case, as the existing check does for the target, so relative or differently cased paths still match.

I'll extend the test that restores an older file. After it restores, the test writes "TST01-copy.db" next to `Store.DatabasePath`, then asserts that the live file still exists and that an order saved before the backup can still be loaded.